Row controls are built inconsistently across the object modules. The SELROTRO period row control builds its layout with an Edit layout type and reports itself as a PieceRow when its panel is entered. Its sibling row controls use other values: OBJECT, Row, ROW and Control. Its Init signature also names the GUI manager and document control interfaces by namespaces that are being retired. Every row control should take the shared row-control layout type, report itself through the common row-control item type, and compile against the consolidated interfaces. Layout files and active-item handling should then behave the same across all objects.

At present this SELROTRO row control's Init takes the guiManager as BELLERIA.GUI.Win.Common.IGUIManager and the documentControl as BELLERIA.GUI.Win.Document.IDocumentControl. It builds its layoutHelper_ with LayoutHelper.LayoutTypeEnum.Edit, taking the language from the parent collection's document when rowToEdit is null and from the row otherwise. When the panel is entered outside DesignMode, it raises Rise_OnItemSelect with ActiveItemType.PieceRow. Each sibling row control picked a different enum member for both of these. So anything downstream that locates layout files by type, or that reacts to the active item kind, probably sees row controls as several unrelated kinds.

I'm aligning this file with the others that are moving in the same direction. The layout type becomes LayoutTypeEnum.RowControl in both the null-row and real-row branches, and the item type becomes ActiveItemType.IRowControl. I could keep Edit here and map it elsewhere, but every sibling is switching to RowControl, so one value is the clearer contract. The interfaces now live directly in BELLERIA.GUI.Win, so I fully qualify them as BELLERIA.GUI.Win.IGUIManager and BELLERIA.GUI.Win.IDocumentControl. I also drop the using for BELLERIA.GUI.Win.Document. LayoutHelper should resolve to BELLERIA.BLL.Common.LayoutHelper, and I add an explicit alias for that so it can't pick up an older GUI-side type.

Whether a layout file saved under the old Edit type is still found under RowControl needs a look. If not, existing user layouts for SELROTRO_PERIOD may reset. Handlers that switch on PieceRow should also be checked so they accept IRowControl. A test should construct the control with both a null and a non-null row and assert that layoutHelper_ uses RowControl with the right language. It should also simulate a panel Enter and check that the raised ActiveItemArgument carries IRowControl.